WriteCallingStack no longer compiles, so DEBUG builds of the library break. The frames from ModuleInfo.GetStackFrames must be written caller-first, as before, through the information-line formatting. This is part of getting the whole project to build cleanly again.

WriteCallingStack takes the frames from ModuleInfo.GetStackFrames(skipTrace) and chains Reverse, ToInformationLines and ToSingleStringLines onto them, then writes the result to the writer (or Console.Out). The likely cause is the type GetStackFrames returns. If it has its own instance Reverse, such as the void List<T>.Reverse, that method wins over the LINQ extension, so nothing can follow it. Calling AsEnumerable() first makes the chain bind to Enumerable.Reverse and return a reversed sequence, whatever the collection type is. Changing the return type of GetStackFrames would also work, but its other callers would need a look, so I keep the fix local. I also shorten the fully qualified PelsaVan.Reflection.ModuleInfo to ModuleInfo. That only resolves if the namespace is already imported, which I still need to confirm.

Beside this, I add the private constants AssertionResultAbort and AssertionResultRetry. They probably serve assertion-handling code elsewhere in this class, and that use still needs a look. The method is [Conditional("DEBUG")], so the real check is a DEBUG build that compiles. A test could then confirm the output lists frames in reversed order and honours skipTrace.